Across the DAL classes, the error text read back from m_DALInitconnection.gcErrormessage is held in a field called c4c6654ee609396e2b18ba649fc1f5a48. The name is meaningless, which makes the error handling after uploads, Ld_Datatable calls and export routines hard to read, search and review. The field should get a descriptive name throughout, and behaviour must stay exactly the same.

In this file the pattern appears twice. Once it comes after ftpservertransfer.WebRequestput.Serverfileupload, and once after moDataadapter.Fill inside the loop. Each time the code copies m_DALInitconnection.gcErrormessage into c4c6654ee609396e2b18ba649fc1f5a48, checks it with ErrorHelper.HasError, and throws a plain Exception carrying that text. The logic is sound and only the name is the problem. I'll rename the field to lcErrormessage. That fits the lc-prefixed locals already used here, such as lcfilename, and it says what the value holds. A helper that does read, check and throw would also cut the repetition, but that changes structure in many files, and this task is only a rename.

The field is probably declared on a shared base class, since many DAL classes use it and one of them refers to it as this.<field>. The declaration and every reference across the project have to change together or the build breaks, and comments that name it have to change as well. Some callers may also return the value, so the new name has to flow through those returns. There is no behaviour to test beyond the project compiling and the existing error paths still throwing the same message text.